The shop can't tell how much of a given price currency the player holds. Shop prices name a currency such as soul, gold or arena points, so checks like "can the player afford this?" have nothing reliable to ask. Each shop currency should map to the player's matching stored amount.

MainPlayer already reads values through GetPlayerAttribute with a PlayerAttributeType. Shop goods, however, carry a PriceType that is read as a CurrencyType. The two enums don't line up by name: SoulTrialPoint corresponds to TrialPoint, and GangContributePoint corresponds to Contribution. Casting one enum to the other would rely on the numeric values matching, and they probably don't. So I'll put an explicit switch on MainPlayer that maps each currency to its attribute and returns it as a float. Soul, Gold, ArenaPoint, RankPoint and WorldBossPoint map to the attributes of the same name. An unknown currency returns 0, so buying with it reads as unaffordable rather than throwing.

ShopMgr's buy check probably needs to call this where it decides CurrencyNotEnough. That part still needs a look. A test should pin down two things. Buying a gold-priced item succeeds and deducts the price. A soul-priced item the new player can't afford returns CurrencyNotEnough and buys nothing.